The test helper that reads the test database looks up the "School" connection string on every call. Once a test has set up a fake request context, configuration is served by ASP.NET and that lookup can fail. Database reads made after the request is set up need to keep working, so that tests can check rows written during the request.

Today `Db.Rows` reads `ConfigurationManager.ConnectionStrings["School"]` and gets the provider factory on each call. `Request()` already creates a `School_DAL.SkyData` before setting `HttpContext.Current`. The comment there says the data layer reads its configuration once and must do so before the context turns configuration over to ASP.NET. The helper itself never got the same treatment. The new business tests set up the request in their constructor and then call `Db.Rows` through `Log` to read `S_SkyOprLog`. That read would probably look in the wrong configuration.

I'll move the settings and the factory into static readonly fields, so they are read once, like the data layer's. A static field is only sure to be set up by the time a static field of the type is first read. Because `Request()` is a member of `Db`, calling it probably already triggers that. Still, I'll add a cheap touch of `f` before the context is assigned, so the order is visible in the code. A test should call `Db.Rows` after `Db.Request()` and get the expected rows back.